The guest-session sound tests only check the menu scene: the carousel's move sound plays on the default source and stops after its clip's length. Nothing checks the sounds of an actual match. A regression in the competition's round audio (the countdown, the "go" cue, the round-end sound, and the final win or lose music) would go unnoticed. Please add coverage that runs a competition in a guest session and confirms that each of these sounds plays in order. A player who does not win should hear the lose music and never the win music.

The menu sound test class is built with `base(false)`. Its one test builds the menu scene itself, answers the "Guest" choice popup and waits for the load before delivering "items MoveUp". I want a second test that also needs a guest session, so I am moving that setup into the constructor. Every test then starts from a logged-in menu. Since the class will now cover menu and match sounds, its name and comment should say that too. The menu test keeps its assertions: `sfx_menu_back` plays once, and after 65 frames the source is gone.

For the match, I avoid loading a real game scene. I go offline in Photon and create a small room, then build a `Competition` object by hand. I also build an `AG_Source_Game_Mode` on an inactive GameObject, set its fields, and only then activate it. The order matters because its setup code probably reads the template audio source and the competition reference when it wakes, so both must be in place first. I set the event names to plain strings (`sfx_round_countdown`, `sfx_round_go`, `sfx_round_end`, `music_win`, `music_lose`), which `AudioTests.Playing` can look up directly. The template prefab comes from Resources; I still need to check that the path `Audio/PrefabAudio/AudioSourceTemplate` exists.

The test calls `StartInitPlayers` and then asserts the sequence. After one frame the countdown plays. The "go" cue follows within a bounded number of frames. The round end and then the lose music come later; I use larger frame counts and a 0.5 step for those, since the rounds take real game time. The bounds are there so a broken timer fails the test instead of hanging it. The offline player probably doesn't win, so the lose music is expected, and the test pins down that `music_win` is not playing once the lose music has started. If that guess is wrong, the final two assertions will show it.